The test files for the event viewer each carry their own copies of the same helpers. Several open the search tab and set a date range in Dec 2026, raise a control's protected event handlers, find a grid row by log id, or simulate clicks and double-clicks on a grid. Some make a temporary copy of the sample data or read a private field. The copies have started to drift, for example in how a double-click is faked. I want one shared implementation that every test uses, so a fix lands in one place and new tests stay short.

Right now the playback tests define a private `Raise`, which invokes a protected `On<Event>` method through reflection. They also define `RowOf`, which finds a row's index by the `LogUid` of its `EventLogTagObj` tag, plus `Click`, which selects rows and raises `OnCellMouseUp` with a `MouseEventArgs` for the given button. Their `DoubleClick` is a left `Click` followed by `OnCellDoubleClick` on column 0. Their `Search` helper spells out the tab switch and the four `SetStart…`/`SetEnd…` calls on the `EventSearchPanel`. The `ShortTimesData` fixture builds its own temp folder under an "evdata-" prefix. It drops the `C13\t2026-12-13` lines and rewrites the `m_nSeqPlayPreTime` and `m_nSeqPlayPostTime` lines to 2 and 3.

The backup tests repeat the same search-panel setup and the temp folder. They also have their own `Field<T>` and a `Message` helper that catches a `OneBtnForm`. The window tests have a `DoubleClickRow` that sets `CurrentCell` and raises the double-click on column 1. So there are three spellings of the same user actions, and they already differ.

My plan is to move each of these onto the `Rig` harness. Anything that needs no rig becomes static: `Raise`, `RowOf`, `Click`, `DoubleClick`, `Field` and `CopyOfData`. Anything that drives the form becomes an instance method: `OpenSearchTab` and `Message`. I'll make `RowOf` and `Click` take a plain `DataGridView` so the window tests, which hold the list as a `DataGridView`, can call them too. `OpenSearchTab` returns the panel in case a caller wants to tweak it further.

For `CopyOfData`, an optional per-line edit where null drops the line covers both users. `ShortTimesData` becomes one expression. It returns null for the 13 Dec C13 lines and rewrites the two timing lines, and the prefix test for C13 never overlaps the timing prefixes. The many-logs backup data calls it with no edit. That swaps a byte-for-byte `File.Copy` for read-all-lines and write-all-lines, which can change line endings or a missing final newline. It then appends with `AppendAllLines`, so I expect no visible effect, but it needs a look. `Rig.Get` can then go through `Field`. One catch is that `Field` uses the object's runtime type instead of `typeof(EventViewMan)`. That only matters if `Form` is a subclass, which is probably not the case but worth confirming. `Field` also adds `Public` to the binding flags, which the backup tests' private version lacked. That is a superset, so it does no harm.

The double-click is where the copies really differ. The shared version will follow the playback tests' shape. The window tests lose the `CurrentCell` assignment and the column-1 cell, so I need to check that the live list's double-click handler reads the selected row rather than the current cell, or the window tests' media-open assertions may break. Once the helpers are gone from the test files, the `System.Reflection` usings there become unused and go. `Rig` gains the usings for the control, event and message-form namespaces it now touches.

No new tests are needed. The existing playback, backup and window tests are what pin this down. The 30 s pre-time for young live events must still hold, as must the 2 s system pre-time on 13 Dec and the no-data open for Elevator Hall. Sequence play over three rows and the backup progress and message texts should all come out unchanged. The temp directories must still be deleted in `Dispose`, since `CopyOfData` only creates them.